The visualisation and character-filter enums each give several values two names: a current name and an older alias that shares its value, such as Hygiene and EnvironmentHygiene, or OnlyTeachers and StaffOnly. The visualisation panel still uses the older aliases everywhere. Readers have to work out which names mean the same thing, and anything that turns these enums into text cannot reliably tell which name it will get back. Each value should have exactly one name, the panel should use those names, and buttons, shortcuts and filters should behave exactly as they do now.

The panel wires its controls to `EnvironmentAttributeVisualisation` using legacy names. The two filter buttons call `ChangeCharacterFilterMode` with `OnlyStudents` and `OnlyTeachers`. The `_shortcutsToVisualisations` dictionary maps each `Visualisations.*Toggle` input action to names such as `GeneralRoomAttractiveness`, `CharacterSpendHunger` and `ImportantObjects`. The refresh code compares the filter mode against the same two filter aliases, and its switch on `RequestedVisualisationMode` picks the highlighted button using the legacy visualisation names. It all works only because the enums declare those names as aliases of the canonical members.

The aliases are the real problem. In `AttributeVisualisationMode`, fourteen names after `MaxAttributes` are each set equal to a canonical member; for example `CharacterSpendHunger = CharacterFood` and `Maintenance = MaintenanceItem`. `CharacterFilterMode` adds `OnlyTeachers = StaffOnly` and `OnlyStudents = StudentsOnly`. When several names share a value, .NET does not guarantee which one `ToString` or `Enum.GetName` returns. Logs, debug output and anything keyed by name can therefore show the old word or the new one. It also puts a trap in the switch: if anyone ever writes a case for both an alias and its canonical name, the compiler rejects it as a duplicate label. I want one name per value, so I am deleting the aliases from both enums and moving this panel onto the canonical members.

The other option the code suggests is to keep the aliases and mark them obsolete. That leaves the duplicate-value problem in place and keeps two spellings alive for no gain. The mapping is strictly one-to-one, so renaming the call sites is mechanical. Some pairings need care: `Hygiene` becomes `EnvironmentHygiene` and feeds `_buttonHygiene`, while `CharacterSpendHygiene` becomes `CharacterToiletComfort` and feeds `_buttonToiletComfort`. `CharacterSpendAcademic` becomes `AcademicStudentScores`. The teachers button keeps the field name `_buttonFilterTeachers` but maps to `StaffOnly`, which is the value it already used through the alias.

Underlying values should not move. Every alias is given an explicit value, and all of them are declared after the last canonical member of their enum (`MaxAttributes` or `StudentsOnly`), so removing them does not shift `MaxAttributes` or any canonical member. In `CharacterFilterMode`, `AllCharacters = 0`, `StaffOnly` and `StudentsOnly` keep their implicit ordering. Anything stored as an integer should therefore read back the same. The shortcut dictionary is keyed by `InputAction`, not by the enum, so its values changing name has no effect on the duplicate-key concern in the nearby comment.

Other code probably refers to the alias names too, for example the visualisation logic itself, save or settings code, or tooltips. Once the aliases are gone the compiler will flag those references, and I will rename them the same way. I still need to check for anything that looks up these enums by string, such as config files, localisation keys built from enum names, or `Enum.Parse` calls. Those would not fail to compile; they would fail at runtime once the alias text no longer parses.

A test should pin down that neither enum has two names for one value, by checking that the count of distinct values equals the count of names. It should check that each toggle action in `_shortcutsToVisualisations` resolves to the same integer mode as before. It should check that setting each `RequestedVisualisationMode` highlights the expected button, with `CharacterToiletComfort` highlighting the toilet-comfort button and `EnvironmentHygiene` highlighting the hygiene button. Finally, it should check that the students and teachers filter buttons select `StudentsOnly` and `StaffOnly` respectively.